The position-marker tone binding and the popup binding of SeasonReviewPage need to live in the other part of the partial class that is taking over those bindings. While the definitions sit here, each binding exists in two places or the parts disagree. The page should still bind marker tone and popup as before.

Right now this part of the partial SeasonReviewPage defines MarkerToneBinding and PopupBinding. Each calls BindingBase.Create on PositionMarker.Tone and on SeasonReviewViewModel.Popup, passing along the Converter and ConverterParameter from the BindingExtension. Another part of the class is becoming the home for these two bindings, and the popup one there is probably tied to the popup's kind. If I leave these definitions in place, I probably get duplicate members and a compile error, or two copies that drift apart. So I delete both here. I don't wrap or forward them, because that would just keep the duplication alive.

In their place I leave short comments that say where each binding now lives, so this file still reads in order. The doc comment below still contrasts itself with "the tone bindings" that forward the converter. That contrast stays true only if the moved tone binding still passes the converter and parameter, so I need to check that. I also need to confirm each member is defined exactly once across all parts and that XAML still resolves them. A test should check that the marker tone still goes through the converter given in markup and that the popup still binds to the view model.